In the player's horizontal movement code, the local that holds the acceleration rate is misnamed. It is spelled like a time and needs a comment warning that the name is wrong. It should be named for what it holds so the movement math reads honestly. This is part of a wider cleanup of misleading names.

The horizontal step picks one of four config values. With collision.collisionInfo.below set, it uses moveConfig.groundDec when desiredVelocityX is zero and groundAcc otherwise. In the air it uses airDec or airAcc. It multiplies that value by Time.deltaTime as the max delta for Mathf.MoveTowards. The local is called accelarationTime, which is misspelled and wrong: the values are rates in units per second squared, and a comment has to say so "despite the variable name". I'll rename the local to acceleration and cut the comment down to the units note. That keeps it true without apologising.

This is a pure rename. The selection logic, the MoveTowards call and the final acc vector built from (v - velocity.x)/Time.deltaTime plus moveConfig.gravity all stay as they are. It also matches the other naming fixes going in together, such as coolDown and outOfRange. The config field names stay, since they are probably serialized. Behaviour doesn't change, so the test is that velocity still moves toward the desired value by rate times deltaTime per frame, with the ground or air choice made as before.